In the fur rendering code, the local variable that holds the level's camera is named `c`. That single letter says nothing to a reader. Give it a descriptive name so the shader setup reads clearly. Rendering behaviour must stay exactly the same.

In the draw path, the code copies the absolute bone transforms. It then takes `level.Camera` into a local called `c` and sets `furEffect` parameters from it: `View` and `Projection`, along with displacement, hair length and textures. The one-letter name is legible in a short block, but it gives no hint of what it holds next to names like `furEffect`, `bones` and `displacement`. Renaming it to `camera` follows the naming used elsewhere in the block. I prefer this over dropping the local and reading `level.Camera.View` inline, because the local keeps each access short and makes clear both values come from one camera.

This is purely a rename inside one scope. The value assigned and every parameter set stay the same. I still need to check that no other `camera` identifier, such as a field, is shadowed here. I also need to make sure every use of `c` in the method is updated. No new test is needed beyond confirming the project builds and the fur renders as before. The duplicate `MaxHairLength` and `FurTexture` sets are untouched here.